Tidy up the MSSQL database check and create routines in the installer custom action. They read a DB_CONNECTION session value that nothing uses, keep a redundant copy of the candidate database array's length, and have a typo ("datbases") in a comment. These leftovers make the code harder to read and draw compiler warnings. Behaviour must stay exactly the same.

In CheckMssqlDb and CreateMssqlDb, the first step reads session["DB_CONNECTION"] into a local dbConnection. Nothing later in either method reads that local, so it is dead and probably triggers an unused-variable warning. It is also misleading, because the connection string is actually built from DB_HOST, DB_PORT, DB_USERNAME and DB_PASSWORD. I'll delete both reads. I still need to check that no other code relies on the property being read, though reading it from the session has no side effect I'd expect to matter. CheckMssqlDb also caches PossibleDbNames.Length in PossibleDbNamesLength. Its only use is the check that shows the error MessageBox after the last candidate fails.

I'll compare PossibleDbNamesCount directly against PossibleDbNames.Length, since the array is a fixed local and its length can't change. I'll keep the counter itself as it is, because it still decides whether the error appears only on the final failure. I could also rewrite the loop with an index, but that goes beyond cleanup and risks changing when the counter increments relative to the catch. I'll also correct "datbases" in the loop comment. No test should show any change. Connecting to the first reachable database ("master", then the fleet names) should behave as before, and when all candidates fail, exactly one error dialog should appear.